In AdvertisementHandler's server-command handling, the local holding the current timestamp is named `ts`. The name is terse and easy to misread next to fields like `playStartTime` and `adTriggerTime`. It should carry a descriptive name so the ad-timing arithmetic reads clearly. Behaviour must stay exactly as it is. The same readability cleanup applies to the vaguely named euler-angle local in the powerup rotation code.

In `handleServerCommand`, one value from `Utils.getTimestamp()` is read at the top and used in several places. ROOM_STATE sets `playStartTime` to it. On OBJECT_DESTROY for the current player, `adTriggerTime` is set to it and `playTime` grows by the gap since `playStartTime`. On ROOM_END, `adTriggerTime` becomes it plus twice `Constants.ACTIVE_PLAYER_CHANGE_DELAY_SECONDS`, and `playTime` grows the same way. All of that arithmetic hangs on a variable called `ts`, which makes `ts - playStartTime` harder to scan than it should be. I'm renaming it to `timestamp`. I'm keeping it as a single local read once, rather than calling `Utils.getTimestamp()` inline at each use. That way every branch keeps using the same instant, which is exactly what happens now.

This is a rename only. The conditions, including the TUTORIAL checks and the player-id comparison, stay as they are, and so do the existing comments. The variable lives only inside this method, so nothing else refers to it. In the powerup handler's `Update`, the local `up` actually holds the child's local euler angles, so `localEulerAngles` is the honest name there. No new test is needed. Existing timing behaviour should simply stay the same, and the project compiling confirms every use was renamed.